When a received message passes its checks but saving it fails, the importer answers with a receipt whose error code is 0, so the sender believes the message was accepted. A failed save must be answered with an error receipt instead. An error code already found by validation should still be kept.

Today the catch block keeps `result` whenever it is non-null and only falls back to `GetErrorResult(ErrorCode.UnknownSystemError)` when it is null. Validation probably fills `result` even when everything passes, with an error code of 0. So if `SaveInStructuralForm` throws after a clean validation, `result` is non-null with no error in it. The error-folder message and the receipt then report success for a message that was never stored. The null check is the wrong test. What matters is whether `result` carries a real error.

I'll keep `result` only when it is non-null and its `ErrorCode` is not 0, and otherwise replace it with `UnknownSystemError`. That keeps the existing intent of keeping a validation error and closes the gap. The string passed to `SaveMessageToErrorFolder` uses `result.Error`, so it now names the system error too. A test should subclass the ClientARM request importer, make `SaveInStructuralForm` throw, capture the receipt in `SendReceipt`, and assert that its ErrorCode is not "0".